Several test classes each carry their own copy of the same helpers: reading a private field by reflection, walking the first launch up to Main, and waiting until a condition holds. The copies have drifted apart. A missing field throws in some and silently gives a default in others, and the waiting limits differ. The helpers should live in one shared place with a single behaviour, and table state should not leak between tests.

Today EffectsTests has its own Get(object, string), which walks the type and its base types for an instance field and throws MissingFieldException when none matches. Its caller then casts the result, as HudObjectSlidesInAndOut does with _appearDisappearList. CharacterTests has a Field<T> that returns default when the field is missing, so a typo there would surface later as a null rather than as a clear failure. UITests has Get<T> plus a RunUntil based on 0.25-second steps. Having one static helper class, GameRun, which the test files already use, avoids keeping these in step by hand.

In this file I drop the local Get and its System.Reflection using, and switch the one caller to GameRun.Field<System.Collections.IList>. The lookup stays the same: instance fields, public or not, including inherited ones, throwing when nothing matches. That throwing behaviour is the one to keep for everyone. The other test classes need the same switch, and resetting the CSVDataManager tables belongs in GameRun.Start so that every test begins clean. The existing slide test should still pass unchanged.